The video playback controls build their own WPF child window inside the native host. The logic that tears down the previous window, creates a visible child of the parent, and claims all keystrokes so they bypass the host's accelerator and dialog handling is a copy of what the editor panels already do. The two copies can drift apart, so that a fix to key handling or window lifetime lands in one and not the other. Both hosts should share one implementation and keep their current behaviour.

Today DotNetVideoPlaybackControls.CreateHwndSource disposes any existing _hwndSource after removing its ChildHwndSourceHook. It then builds an HwndSource named after the type, with WS_CHILD | WS_VISIBLE under _parentHandle, hosting _view and sizing to content height. Its hook answers WM_GETDLGCODE with DLGC_WANTALLKEYS. The panel base class's CreateHwndSource does the same thing. It differs only in the root visual (GetPanelControls()), the sizing (WidthAndHeight), and one extra step: it stores the result in _keyboardSink. The duplication is the problem, including a private copy of the style and dialog-code constants in this class.

I'll pull the panel's body into an internal static helper on DotNetCommonPanel. It takes the HwndSource by ref, plus the name, parent, root visual and SizeToContent, and both callers go through it. Passing by ref keeps the "dispose the old one, store the new one" contract inside the helper, so neither caller can leak the previous window or forget to unhook it. The panel keeps its _keyboardSink assignment after the call, because that part is panel-specific and shouldn't live in the shared helper. The hook is already static on the panel side, so the static helper can use it and RemoveHook matches the same delegate that AddHook registered. Once this class delegates, its four constants and its own hook are dead and go away, and it gains a using for EditorDotNet.Panels.

Things to verify: playback controls still size to height only, keyboard input still reaches them rather than the host, and recreating the source twice disposes the first one without the second leaking. A test should recreate each host and check that exactly one live child window remains and that WM_GETDLGCODE returns DLGC_WANTALLKEYS.